The code around user profile writing, progress reporting and project link visibility is cluttered with casts that add nothing, such as converting a tool profile position to byte before looking up its user profile parameters. This makes the code harder to read and review. It should read cleanly, with exactly the same behaviour and the same bytes written to the device.

When a default profile is loaded and when each profile is written, the code asks parameterModel.DbMap_GetUserProfileParameter for the parameters at the tool profile position and passes (byte)ToolProfilePosition.Value. That parameter block is then stored in lastUserProfile.Parameter, and in the default case also in tempIPressData.UserProfileParameter, so both blocks agree. The cast only matters if Value is not already a byte. I believe Value is probably already a byte, which makes the cast noise. I still need to check the declared type of ToolProfilePosition.Value and every overload of DbMap_GetUserProfileParameter. If Value turns out to be an int and the method takes byte, dropping the cast breaks the build. If an int overload exists, the call would bind to it and could stop truncating, which changes behaviour.

The same cleanup runs through the related files. Constant comparisons such as ProjectEnabled against 1 or 0x00, PressureSensor against 0x00, and Crimpcount against 0x0 give the same result without the casts. In the progress code, one double cast on the numerator is enough to make the division floating point. A test should pin down that the same profile position produces an identical serialized user profile. It should also check that a ProjectEnabled value other than 0 or 1 still shows Start without Report.